Several methods in the game manager name their local variables `obj`. This is true of every loop over objects returned by `FindObjectsByType`: popcorn machines on meeting start, the litter lookup, disable, destroy and clear helpers, and the concussion cosmetics pass. It is also true of the litter spawn transform picked from `litterSpawns`. The name says nothing about what the value is, and it means different things in different places. Please give these locals descriptive names so each method is easier to read and review. Behaviour must stay exactly the same.

The same pattern repeats across this manager. A `foreach` walks the array from `FindObjectsByType(typeof(X), ...)`, the loop variable is called `obj`, and the first line of the body casts it with `as` into a properly named local: `machine`, `pickup` or `player`. The pattern appears in `OnMeetingStart`, `Litter_GetLitterInPosition`, `Litter_DisableLitterInPosition`, `Litter_DestroyLitterInPosition`, `Litter_Clear` and `WheelOfEffects_ConcussionPlayerCosmetics`. Separately, the litter spawn path indexes `litterSpawns[litterPositionIndex]` into a local also called `obj` and reads its `position` to build `spawnPosition`.

The trouble is only readability. In the loops, `obj` is the raw, not-yet-cast result of the search. In the spawn code, `obj` is a spawn point with a `position`, which is a different kind of thing. A reader who skims one method and then another meets the same vague name for unrelated values. In the spawn block it hides what `obj.position` refers to.

For the loops I'll use `found`. It says the value is a result of the search and still uncast, and it differs from the typed local that follows, so the `found as LitterPickup` line reads naturally. I considered removing the intermediate variable altogether by switching to the generic `FindObjectsByType<T>`. The code already points that way, since it casts every element straight away. But that changes which overload is called. It also touches the `FindObjectsInactive.Exclude` argument in `OnMeetingStart`, and it goes beyond the request for a rename with no change in behaviour. So I'm keeping the calls and casts exactly as they are. For the spawn block, `litterSpawn` matches the `litterSpawns` array it is taken from. I could also pass the position directly instead of copying x, y and z into a new `Vector3`, but that is more than a rename too, so the construction stays as written.

Edge cases are limited because nothing executable changes. The range check on `litterPositionIndex` stays as it is. So do the `pickup.HasIO()` conditions in destroy and clear, the early `return pickup` in the lookup, and the `player == null` continue in the concussion method. Control flow, casts and call arguments are untouched. The one thing to check is that neither `found` nor `litterSpawn` collides with a field or another local already in scope in these methods. A local with the same name in an enclosing scope would fail to compile. A field with the same name would be shadowed quietly. Both names are probably unused here, but I still need to confirm this across the file.

These are all method-local names, so nothing outside this file refers to them and no other file needs to change. I'll replace every remaining use of `obj` in each affected method, including the three `obj.position` reads in the spawn block, so that no stray reference is left behind. The compiler will catch any that I miss.

For testing, a pure rename leaves nothing new to pin down. The build must compile cleanly. Any existing coverage of litter spawning, lookup, disable, destroy, clear, meeting-start cancellation and concussion cosmetics should pass unchanged. If there is a test for spawning, it should assert that litter appears at the chosen spawn point's position, which confirms that the renamed spawn transform is still read correctly.